The GUI form controllers are cluttered with redundant casts. They wrap `GetGuiItem` results and fields that are already Transforms in `((Transform)...)`, and do similar needless `(bool)` and `(int)` conversions. Clean these up so the code is easier to read, with no change in behaviour.

In `GuiFormToBeContinued`, the startup path and `ShowMessage` both call `GetGuiItem(sTransEnd)`, cast the result to Transform, and then toggle its gameObject with `SetActiveRecursively`. Elsewhere the code assigns `GetGuiItem(s)` straight to a `Transform` local with no cast, so the call must already return Transform. That makes the cast a no-op that only adds noise. The same pattern appears across the other GUI forms: `GuiFormStartScreen`, `GuiFormSpecial`, `GuiFormStore`, `GuiFormStoreMain`, and `UISlideRewardList`. The cleanup should be consistent across all of them rather than touch one file.

I'm removing only the casts. The calls, arguments, and active flags stay exactly as they are: false at setup and true when the end message shows. Event wiring is untouched. Unity's implicit bool conversion on Object keeps its destroyed-object semantics without the `(bool)`, which matters for the `if (theButton)` checks. The `(int)` on `GetStarCount` should also be redundant, but I still need to confirm it returns int. A compile check is the real test, followed by a quick look that each form still shows and hides its panels.